The leaderboard refresh code in the main menu view is hard to follow because its local variables have cryptic or misleading names: the current league index is called `ri`, the player's row in the received board is `lri`, and the swap temporaries in the re-sort are called `uint64` and `ri1`. Anyone reading the insertion and stale-score branches has to keep decoding these. I want the names to say what they hold, with no change in behaviour, so the logic around placing the local player in the leaderboard can be reviewed and maintained safely.

The refresh routine works like this. It takes the selected league from GetCurrentLeagueIndex and tries to read that league's cached leaderboard from Network.LobbyNet.instance.leaderboards. If nothing is cached yet, it spins the loading image and returns. Once data is there, it looks through info.ids for the current profile's UserId and stores the position, using -1 when the player is not found. After that come three paths. One inserts the player into copies of the arrays when they belong to this league and score at least the last entry. One patches a stale score in place and then re-sorts. The last fills in the local row, showing "---" when the player is in the league but not ranked.

None of that is wrong, but the names hide it. `ri` is the league index, yet it reads like "row index". `lri` is the player's row, and it differs from `ri` by a single letter. In the sort, `uint64` names a type rather than what it holds, and `ri1` looks like a second league index when it is really a score being swapped. The comparison between the profile's Rating.league and `ri` looks correct only once you have worked out what `ri` means.

I'll rename them to describe their roles. `ri` becomes leagueIndex, `lri` becomes playerRowIndex, and the two temporaries become id and score, following the existing `name` temporary in the same swap block. I'm keeping this a pure rename. I won't restructure the hand-written sort, pull the swap out into a helper, or move the three parallel arrays into one record type, even though the swap block hints at that. Those changes would affect tie ordering and whether the cached arrays get mutated, and the comments say those behaviours are intended. A rename keeps the semantics exactly as they are.

I have to be thorough. Every use of `ri` has to change: the TryGetValue lookup, the insertion condition, and the else-if that shows "---" near the end. Every use of `lri` has to change too: the search loop, the insertion condition, and the `-1` check and both indexings into leaderboardScores in the stale-score branch. If one is missed it won't compile, so the compiler will catch a partial rename. The new names must not clash with anything in scope. The loop uses i and j, and `name` already exists only inside the swap block, so id and score only need to be unique within that block. I should still check whether the method or class has a field or parameter called score, id, leagueIndex or playerRowIndex that the new locals would shadow. These are all locals, so nothing outside this file should need to change.

The edge cases stay the same because the logic stays the same. The empty-board guard on info.ids.Length, the -1 sentinel for the player not being found, the `>=` against the last score, and the `<=` in the sort that moves later entries up on ties are all left as they are.

For verification, the behaviour a test should pin down stays the same. With the player absent but scoring at least the last entry, they get inserted before the first entry at or below their score, and the cached arrays stay untouched. With the player listed at a stale score, it gets updated and all three arrays are re-sorted together in descending order. With the player in the league but not ranked, the row shows "---". Running these before and after the rename should give identical results.